In the find-guild results list, the local variable that holds each row is called ElemTemplate. That name is misleading. It is not a template. It is either a pooled row being reused or one that was just instantiated, and it is then filled with a guild's logo, name, score and ID. This is part of a wider naming cleanup across the guild UI scripts. The wanted outcome is a variable whose name says what it is, so the pooling loop reads clearly. Behaviour must not change at all.

The loop goes over data.Guilds by index. For guild i, it takes LoadedObjects[i] when the pool already has at least i + 1 entries. Otherwise it instantiates a new object, parents it under Content, resets localScale to Vector3.one, gets its FindGuildElement, and adds that to LoadedObjects. Either way, the element then gets its two logo sprites loaded through ResourcesLoader, the two logo colours, the guild name, the score formatted by NumberToTextConversion, and GuildID. Finally it is activated. The variable holding that element is named ElemTemplate, which suggests a prefab or master copy. In fact it is one concrete row in the list.

I am renaming it to Row. That fits the comment above the branch, which already talks about rows, and it fits the note after the loop about leftover rows being hidden. I considered NewElem, the name the sibling member and join-request lists use. But in the reuse branch the element is not new, so Row is more accurate. It is also short enough to keep the long assignment lines readable. The variable is local to the loop body, so nothing outside this block refers to it. Only its declaration, the two assignments, the LoadedObjects.Add call, the field writes and the SetActive call need to change.

The other guild UI scripts are being cleaned up in the same pass in the same spirit. Timer variables become now, lastRequest or lastSend, and elapsed. The logo history index becomes SavedLogoIndex. Some redundant casts and temporaries go away. I am leaving this file's instantiate line and the pooling logic as they are. The index-matching invariant between the pool and the guild list, the scale reset after reparenting, and the hiding of leftover rows all stay unchanged.

This is a pure rename, so no new test is needed. The thing to confirm is that the project still compiles and that the find-guild list behaves exactly as before. A page should fill every row with the correct logo, name, score and ID. A later, shorter page should reuse the first rows and leave the extra ones hidden.